The form's helper code is hard to read because of its local and parameter names. The column-button logic calls the selected column `col`. `MarshalString` uses `s`, `os`, `intptr1`, `pIndirect` and `intptr2`. `ActualisePostion` casts values that are already doubles to `System.Double` before calling ToString. The matching `MarshalString` in the other form uses the same terse style. I want these renamed and tidied so the code reads clearly and the two helpers match. Behaviour must stay exactly the same.

The button-state code reads the selected column into `col` and the column count into `columns`. It enables delete when the column is interior (greater than 0 and less than columns-1) and columns is above `m_minNumberOfCols`. It enables add when the column is greater than -1 and less than columns-1. Renaming `col` to `currentColumn` makes those comparisons read as what they mean. The operators and bounds stay untouched, so the enable rules are unchanged. In `ActualisePostion`, `x` and `y` are already `double`, so the `(System.Double)` casts do nothing and I drop them. `ToString()` on the double gives the same text as before.

`MarshalString` copies the managed string into an ANSI HGlobal buffer and passes the `sbyte*` to `std.basic_string.Assign`. It then rebuilds an IntPtr from that pointer and frees it. The names `intptr1`, `pIndirect` and `intptr2` hide that the first and last refer to the same buffer. `buffer`, `chars` and `bufferToFree` make the allocate, use and free sequence obvious. Renaming `s`/`os` to `text`/`destination` helps too. The existing comment says Assign must copy the characters. I keep it and the order of calls, so free still happens after Assign returns. I could collapse `bufferToFree` into a direct `FreeHGlobal(buffer)`, but that changes the code's form. I keep this a pure rename.

The other form's `MarshalString`, which writes into a `RecordBuffer*` through `Module1.AssignRecordText`, gets the same names apart from `record` for its second parameter, so the two read alike. Its doc comment mentions `s` and must say `text` instead. Because these are locals and private parameters, no callers change. A quick check should confirm the button states at the first, an interior and the last column, with no selection (-1) and at the minimum column count. It should also check that the marshalled strings still arrive intact.